The path geometry types carry unreadable names: `urKD.rrKI`, with nested `srvn`, `Grvh` and `WrvT`. That makes every consumer hard to read. They should have descriptive names across the codebase, such as a shape path with line, Bezier and arc segments, without any change in behaviour.

Right now the curve class in `LrK2` overrides `xFQx()` to return a `urKD.rrKI.srvn`. When `FcOg` is set it returns a straight `Grvh` between `ucO7` and `UcOj`. Otherwise it builds a `WrvT` with four control points (`ucO7`, `QnDq`, `AnDg`, `UcOj`) and copies `BnDR` into `qIG0`. Other code already aliases these types with readable names like PathLine and PathBezier, which shows what they are: a path, its segment base, a line segment and a Bezier segment. The rename gives them those names directly, under a `ShapeGeometry` namespace with `ShapePath`, `PathSegment`, `LineSegment` and `BezierSegment`.

This override has to track the base's virtual `xFQx()` signature, so it changes together with the base class and the other overrides. Only the type names change here. The branch logic and the control-point order stay exactly as they are. The real check is that the whole solution compiles. A rendering test for a straight segment and a Bezier segment should still emit the same points.